The view model's constructor loads saved setups, but the setup settings provider isn't registered until later in the main view's startup. Today the loading code quietly registers its own provider as a fallback. I want one clear registration point, in place before the view model needs it, so startup ordering stays predictable.

Right now the main view builds the view model through InitializeViewModel and only afterwards registers WindowSettingsProvider, SectorRotationAppSettingsProvider and SetupSettingsProvider. The setup-loading path in the view model asks SettingsProviderLocator for a SetupSettings provider, gets null on first use, and registers a fresh SetupSettingsProvider itself. Later the view registers another one. That is a hidden dependency on ordering, and there are two registrations of the same provider type. What the locator does with the second one still needs a look.

I'll register SetupSettingsProvider in the view just before InitializeViewModel and drop the later registration. Then I'll remove the null-check fallback in the loader, so it assumes the provider exists. The other two providers stay where they are; nothing in the constructor path seems to need them, though I should confirm. The reset path never touches the provider. Any other caller that builds the view model without the view would now get a null provider, so those callers need checking. A test should build the view model after registration and check that setups deserialize without a second provider being registered.